On the group configuration screen, when the command fails with an exception, nothing happens: the error is swallowed and the user gets no feedback. The user should see an error alert. Leaving the screen should also stop it from listening for the relay management screen's close message.

The command handler in this view model wraps its work in a try/catch, but the catch block for System.Exception is empty. A failure leaves the user with no feedback apart from isCommandBusy being reset afterwards. I want the catch to await Application.Current.MainPage.DisplayAlert, reusing existing localized strings: FicLangue.S_Erreur as the title and S_Question13 joined with S_Question80 as the message, with "OK" as the button. That keeps the text translatable, and no new resource is needed. The busy flag is still cleared after the alert is dismissed.

The unsubscribe method already removes the FormConfigGroupes subscriptions but not "ManageRelayEcranFerme" from ManageRelayVwMdl with a Boolean payload. That subscription is probably made elsewhere in this class, and left in place it would keep firing after the page is gone. I add that unsubscribe here. The form view model needs the same cleanup. A test should force the command to throw and check that the alert appears and the busy flag resets.